The debugging Show command cannot report whether the game is running full screen. It also says nothing useful about audio objects. Testers want to query "Screen" for the fullscreen state, and want audio objects to report their volume and whether they are playing. That way display and sound settings can be checked from scripts.

Today Show looks up a GameObject by name with Find. If nothing is found it returns "no object" with the name. Otherwise it builds a line from the object's active state and then appends details for each component through a type switch. The switch covers TextMeshPro text, Selectable interactability, Image sprite and alpha, SpriteRenderer sprite and Transform position and scale. Screen is a static Unity class, not a GameObject, so asking for "Screen" falls through to "no object" unless a scene object has that name. I handle that name before the lookup and report Screen.fullScreen. The catch is that a scene object literally named "Screen" becomes unreachable, which I accept for a debug command.

For AudioSource I add a case that reports the volume to at most two decimals and isPlaying. It does not have to sit before the MonoBehaviour case. AudioSource is not a MonoBehaviour, so the order among the specific cases mainly matters for readability. Elsewhere, whatever toggles fullscreen or volume probably needs a look. A test should check that Show("Screen") reflects a fullscreen toggle, and that a playing AudioSource shows "playing True" with its volume.